Assigning null to the generated EntityReference properties, such as applicationhierarchyReference and roleReference on the role-profile entity, currently clears the related entity. That can silently drop a link, for example when a serializer or a mapping step writes null into these properties. A null assignment to these reference properties should leave the existing relationship untouched. Only a non-null reference should attach a new one.

Today each reference setter has two branches. A non-null value goes through RelationshipManager.InitializeRelatedReference, which adopts the passed reference as the relationship end. A null value looks up the reference with GetRelatedReference and sets its Value to null, which detaches the related applicationhierarchy or role. The comments describe this as "null only clears the target." The trouble is that writing null to the reference property is probably not a deliberate "remove this link" in most callers. Deserialization and property-copying code likely write null when no reference was carried, and that wipes a relationship that should survive. Callers who really want to clear the link can still do it through the navigation property or through the reference's Value.

So I am dropping the else branch and keeping the non-null path exactly as it is. I also considered guarding the clear instead, for example by clearing only when detached. I rejected that because it keeps the surprising behaviour in some states. The comments need rewording to say null is ignored. The same pattern appears across the other generated entities, so I am applying it uniformly there too. A test should assign a related role, set roleReference to null, and assert that the role and its key remain. It should also assert that a non-null reference still initializes the relationship.